Touch input stops working when the first registered root layer's GameObject is deactivated, even though other root layers are still active. The per-frame depth ordering of root layers also stops updating then. Roots that share the same z can also swap order from frame to frame, so which one gets a touch first is unpredictable. Input should keep flowing while any root is active, and the order should stay stable.

Right now `Update` only lets the layer at `_rootLayers[0]` call `DetectTouch` and re-sort the list. Unity does not call `Update` on a behaviour whose GameObject is inactive in the hierarchy. So if that first root is switched off, no layer polls touches or sorts anything. The sort itself is `_rootLayers.Sort()` followed by `Reverse()`, using the layer's `CompareTo` on z. `List.Sort` is not stable, so roots with equal z can land in any relative order. The reverse then flips them again. `StartTouchEvent` walks the list from the end, so ties become a coin toss for who receives the touch.

I'll make the polling and sorting owner the first root whose `gameObject.activeInHierarchy` is true. I'll replace the sort with a stable `OrderByDescending` on `transform.position.z`, which needs `System.Linq`. That gives descending z with ties kept in their existing order, and no reverse step is needed. If every root is inactive, `Find` returns null and nothing runs, which is fine because no `Update` would fire anyway.

Reassigning `_rootLayers` creates a new list each frame. I still need to check that nothing else caches a reference to the old list, and whether `CompareTo` is used anywhere else. Tests should cover two cases. First, deactivating the first root still leaves touches dispatched exactly once per frame. Second, equal-z roots keep a fixed order across frames.